The data type code helpers carry a public static GetClrType(int dataType) that maps each code to the .NET type its values are read as, and it appears to have no remaining callers. Dead public helpers like this mislead readers into thinking there is a single authoritative mapping and must be kept in step by hand. Remove it, leaving the rest of the type-code helpers working exactly as before.

GetClrType switches on the type code. BOOLEAN gives bool, DATE and DATETIME give DateTime, TIME gives TimeSpan, the numeric codes give their matching primitives, BINARY gives byte[], and anything else falls back to string. I believe nothing calls it. The code-to-CLR mapping that query results use goes through QueryEvaluation.ClrType. Two parallel mappings will drift apart, and an unused one is the likelier to go stale. I am also dropping other uncalled helpers in the same pass, including EvaluationResult.GetClrType, so this removal belongs with them. I considered routing QueryEvaluation.ClrType through this method instead, but that would keep a public entry point alive only to tidy the internals.

Before deleting it I have to search the whole project for references, including any use by reflection or by name. GetTypeSize and the other helpers next to it stay as they are. What has to hold is that the solution still builds with no missing-member errors, and that the existing tests covering type sizes and value reading still pass.